Loading a filtered, ordered list with a single related entity is clumsier than it needs to be. Every business class has to call the general ToSelectAll, pass the sort flag, and wrap its one include in an array, even when there is no include at all. We want an easier way to do this common case: order by a long key, filter, choose a page size, and optionally give one include. Also, the parameter names of the base ToSave should match what callers and the data layer use, so callers that pass arguments by name work.

The base business class's ToSave takes elements, reportProgress and saveSize. It checks each entity with ValidateToSave, then passes the list, the progress reporter and the size to Dao.ToSave unchanged. I want to rename these to list, reportDescription and batchSize. The behaviour stays the same: a null list still fails in the foreach, and an empty list still gives IsDone with no message. The only visible effect is on callers that pass arguments by name, so I still need to check call sites and overrides for the old names. I also need to update the comment that mentions saveSize.

For loading, the general ToSelectAll takes an order expression, the bind target, a predicate, a bool flag, a page size, loadLazy and an include array. A caller with one include has to build that array itself. CaActivoBc does this, and it wraps a possibly null include into a one-element array holding null. I plan a thin overload with a long-typed order expression and an optional single include. It passes false for the flag, which the summary describes as ascending, and it turns the include into an array only when the include is not null. Otherwise it passes null, so no array holding a null reaches the query.

Adding this overload does not make resolution ambiguous with the explicit generic call in CaActivoBc. That caller now relies on type inference and still matches the general seven-argument form. A test should confirm the overload gives the same results as the general call with a one-element array, and that a null include loads without error.